The desktop client has the CallaLia server address written directly into every spot that calls the API or builds an ID-card image link. That covers the custom report, orders, products, feeds, templates and others. Pointing the client at a different server, such as a test box or a moved host, means editing and rebuilding many forms, and it is easy to miss one. I want the server base address to come from one configurable place, so that every API call and image URL follows it. The paths under it should stay as they are.

Right now customReport posts to a literal address ending in "CallaLia/api.php" in two methods. When it builds the front and back ID-card image URLs, it prefixes "CallaLia/image/id/" with the same literal host. The same literal appears in sendPost calls across productMove, exportOrderList, productLogsvb, ProductList, skuInfo, the stripe module, msgTemplateManage, createOrder, scanPrint, newOrders and feed. Because the host is repeated everywhere, moving servers is a rebuild plus a hunt through every form.

I plan to use an application setting, My.Settings.ServerUrl, and concatenate the existing relative paths onto it. I'm choosing this over a module-level constant because a setting can be changed in the config file without recompiling, and the project probably already has My.Settings available. It also keeps each call site a one-token change, and wrapping sendPost in a helper would mean touching the Web class too. The setting still has to be added to the project settings, with a default equal to today's address. That default must end with a trailing slash, because every call site appends "CallaLia/..." with no separator. A value missing that slash would quietly produce broken URLs, so the setting's description should say so.

The ".jpg" InStr logic for front and back stays untouched; only the prefix changes. After this, I should search the whole project for any remaining literal host. A test should check that api.php calls and image URLs both resolve against a changed ServerUrl, and that the default still reaches the current server.